If save.json is left truncated or otherwise unreadable, for example by an interrupted write, the next start cannot restore the player's data, such as the chosen lobby music. The game should recover from the last good backup copy so that progress is not lost.

Today, HandleTick returns early while _pendingOperations is in progress or while _loadDone is null. If save.json is corrupt, loading probably never finishes cleanly. _loadDone then stays null, the tick gate never opens, and later saves never run. Treating an unreadable file as an empty save would unblock ticks but wipe progress. Instead, I want loading to try the main file first and then fall back to a backup copy kept next to it. I am dropping the _loadDone condition so ticks depend only on pending operations. How load completion is signalled still needs a look. I also need to decide what happens when both files are unreadable or the backup is missing.

The test should save music with doCleanup false, overwrite save.json with truncated JSON, restart the game in the same folder, and assert that the Main music key is still "lobby".